The loginable linked account repository is declared but never wired up. Its filtered account list and its source repository are never set, so `Accounts` has nothing behind it and updates from the white-label account repository never reach it. It should expose only accounts that are allowed to log in, pass on their updates, and release its subscriptions and collections when disposed. Credential lookups downstream depend on it.

Right now `LoginableLinkedAccountRepository` declares `_filteredAccounts` and `_whiteLabelFilteredAccountRepository` as readonly fields, but nothing assigns them. `Accounts` returns a null collection. `OnAccountUpdated` exists, with its note that accounts filtered out after a refresh raise no event, but nothing subscribes it. Readonly fields can only be set in an initializer or a constructor, so I need one. It takes the white-label repository and an `IFilteredRepositoryItemsCollectionFactory`, passes the repository to the base, builds a live filtered view over its `Accounts` that keeps every account whose `AccountAccessRights` is not `NoLogin`, and hooks `AccountUpdated`. I prefer the factory-made live collection over a one-off filtered snapshot. A snapshot would miss accounts that gain or lose login rights later.

The class also needs a `Dispose` override. It unsubscribes first, so no late update reaches a disposed collection, then disposes the filtered collection, then calls the base. `CloudCredentialsRepository` sits on top of this class and needs the same wiring: a constructor, an update handler that invalidates the credential, and a `Dispose`. Tests should check that `NoLogin` accounts are excluded, that a change of rights moves an account into or out of `Accounts`, that updates are relayed only for accounts still included, and that source updates raise nothing after disposal.